Logging in, opening the profile page and signing up for an event each pull every user document from the database, just to find one user by name. That cost grows with the user count. These paths should fetch only the user they need, while callers that want the full list keep getting it.

Today GetUsers runs an unfiltered CreateDocumentQuery<UserInfo> over the whole collection and stores the result in the static UserInfoList. Authenticate then picks one entry out of it with GetUserByUserName, and the sign-up and profile code follow the same pattern. So every login transfers all users. I'll give GetUsers an optional username parameter that defaults to null. When a name is passed, the method builds a SqlQuerySpec with a WHERE on c.UserName, and the name goes in as an @UserName SqlParameter rather than concatenated text. Null keeps the plain SELECT * FROM c, so UserList and any other existing callers behave as before.

The catch is that UserInfoList now holds only the filtered result. That is fine as long as each filtered call is followed straight away by GetUserByUserName. Anything that later reads UserList after a login would see a single user, so those readers probably need a look. Authenticate, the sign-up path and ProfilePage.Load all pass the name through. A test should check that an unknown name leaves the list empty, so the User == null branch still runs.